When the "show new media?" dialog throws, or when displaying the selected media throws, the listener never resets its dialog-open state and never clears the queued containers. After that, new imports never prompt the user again. The state should always be reset, whatever happens.

Right now the handler in MediaImportListener calls _dialogService.ShowOptionsDialog(data) and blocks. If the result is the same reference as the option created for Yes, it calls DisplayNewMedia on _containersToDisplay. After that it takes _lock, sets _isDialogOpen back to false and clears the list. The reset only runs if nothing before it throws. An exception from the dialog service or from DisplayNewMedia skips it. That leaves _isDialogOpen stuck at true, and probably every later arrival just adds to the list and waits for a dialog that never comes. The fix is to wrap the dialog call and the display in try and put the locked reset in finally. The exception still propagates, so I am not swallowing or logging anything here. The only goal is that the reset always happens.

The same pattern exists in the other listener, which clears the list after the answer with yesOption. It needs the same treatment so the two stay consistent. A test should make ShowOptionsDialog throw, and separately make the display path throw. It should then check that a later import opens a new dialog containing only its own media.